The part-to-drawing relation definition form spells out every resource lookup as Common.Resource.ResourceComm: captions, list columns, relation descriptions and message boxes. The report forms and other UI files use the short ResourceComm form under a namespace import. This form should match them. The long prefix makes every line noisy. It also ties the form to a partial namespace path that depends on how "Common" resolves, and that may clash with other "Common" namespaces in the solution. What the user sees (texts, icons, images, column widths, prompts) must stay exactly as it is.

Right now this form reaches the resource helper through the partially qualified path Common.Resource.ResourceComm everywhere. That covers InitText for the toolbar, tab, option and menu captions and the form's text and icon, and InitLv for the five list columns. It also covers the loop that builds the general description from C_thesamenum, the operator and digit, C_weithesame and C_isassociate. The apply handler's success and failure boxes use it, and so does the delete confirmation. Newer UI files like FrmReport and FrmReportDot import Evvovo.FenmeNo.Common.Resource and just call ResourceComm. FrmPartDocs is being moved to that form as well. This file is one of the holdouts.

The partial path is more than noise. "Common" resolves relative to the enclosing root namespace, and the solution also has Evvovo.FenmeNo.DEL.Common, which other UI code imports. If this file or the project ever imports something that exposes another "Common", the qualified name could become ambiguous or bind to the wrong place. An explicit import of the full resource namespace with the bare class name avoids depending on that.

The fix is to make ResourceComm resolve here and drop the Common.Resource prefix at every call site. Before anything compiles, I need to check the top of the file. If it lacks Imports Evvovo.FenmeNo.Common.Resource, I add it, matching the sibling files. A project-level import could be the reason the short form works elsewhere, so that needs a look too. I won't use a local alias or a wrapper helper in the form. The other files simply import the namespace and call ResourceComm directly, so that pattern is the one to follow.

I keep the scope tight. Each call keeps its exact method and key. GetResourceInfo and GetResourceInfoReplace are not interchangeable: the Replace variant is used for strings like C_partandturel, T_parttureldef and the M_parttustor messages. Swapping one for the other would change what users see. GetResourceICO and GetResourceImage stay with ICO_SYSTEM and ICO_Exit. Column widths of 80 and 480 are unchanged. The description branch still checks objOprate = "" the same way. The message box styles and the No check on the delete prompt stay as they are. I leave BRL.GlobalDefine.Define.g_Dictionary.UpdateSystemRelationOption alone. It is a different namespace, and tidying it belongs to another change.

One edge case to check: no control, field or member on this form may be named ResourceComm. Inside the class that would shadow the imported type. A search should also confirm no Common.Resource.ResourceComm reference is left in the file. Otherwise the file ends up half converted, which defeats the purpose of the change.

For verification, the main guard is that the project builds cleanly with no ambiguity warnings. After that I open the form and compare against the current behaviour. The window title and icon should match, along with the exit button image, the tab and option captions, the context menu items and the five column headers. A relation row with no operator and one with an operator should both produce the same description text as before. The apply button should show the same success or failure message, and the delete prompt should still be cancelled by answering No.